Missing version-relation references on libraries are reported today with an issue type named for classes, even though these checks apply to libraries as well. The issue type should be usable for any versioned element, with a name and behaviour that reflect that, so validation results for libraries are not presented as class-only problems.

In the library validation, two checks run when a library has a published old version. The first looks for a reference from the new library to `PublishedOldVersion`. The second checks `OldLibraryVersion.Revision` for an entry whose `NewVersion` alias matches the current file's version alias. When either check fails, the code adds a `ClassVersionRelationIssue` constructed with the library and the old version, under the category "Versioning of Classes and Libraries". The constructor already accepts a library, so the type's class-specific name is probably just misleading rather than a functional limit.

I plan to generalise that issue type into a `VersionRelationIssue` and update both construction sites here. The arguments, category and description text remain as they are. The issue type itself gets renamed in its own file. Other places that create or pattern-match on `ClassVersionRelationIssue`, such as class validators, fix-up commands or views that choose a template by type, still need a look and must move to the new name. A test should confirm that a library missing either reference produces a `VersionRelationIssue` with the expected description.